The USB and network device code misbehaves on current systems. On Windows 10 it picks the wrong hub symbolic-name format and registry locations for USB 3.0 hubs and network settings, because the version checks only know about 6.x. In a 64-bit process, reading USB descriptors can overflow on pointer arithmetic. Scanning a configuration for an interface or endpoint can hang if a descriptor has an unexpected length. The network configuration cache is also read and written from the thread pool without coordination. All of these should work reliably on 64-bit Windows 8 and later, including Windows 10.

Several separate defects share one root: this code was written for 32-bit Windows 7 and 8. I start with the version checks. The USB 3.0 branch that builds the `\??\IUSB3#ROOT_HUB30#` symbolic name tests only `Environment.OSVersion.Version.Minor <= 1`. Windows 10 reports 10.0, so minor 0 passes and the Windows 7 format is chosen. The opposite checks, `Major == 6 && Minor > 1`, exclude 10.x altogether, so later systems fall back to the 6.0/6.1 hub-name offset and registry paths. I will make the "old" test explicitly `Major == 6 && Minor <= 1`. The "new" test becomes `Major > 6 || (Major == 6 && Minor > 1)`. The same expressions recur in the hub-name offset helper, the registry key selection and the Tcpip interface path in the other files, and they must change together. Otherwise one code path would take the Windows 8 style and another the Windows 7 style. One caveat: without a compatibility manifest, Windows 10 probably reports 6.2. That case already lands in the "new" branch, so it is consistent either way.

Next is descriptor reading. The code computes offsets with `IntPtr.ToInt32()`, which throws an overflow exception in a 64-bit process once the address no longer fits in 32 bits. It would silently truncate if it did not throw. Switching every `ToInt32` to `ToInt64` and constructing the IntPtr from a long works on both bitnesses. I prefer this over `IntPtr.Add` because the while condition compares raw addresses against `pEnd` anyway, and long arithmetic keeps those comparisons uniform.

The descriptor walk has a real hang. When a descriptor's type matches but its `bLength` differs from the struct size, the code calls `continue`. That skips the advance at the bottom of the loop, so `pCurrent` and `currentitem` never change and the loop spins forever. Before each `continue`, I will advance by `currentitem.bLength` and re-read the common header, mirroring the bottom of the loop. A restructure would also work, but the local fix keeps the flow readable. There is one edge case: a zero `bLength` would still make no progress. Whether that needs guarding is worth a look, though the loop conditions do not catch it today.

For the cache, `GetNetworkConfigurationWorkerFunction` runs on the thread pool and writes to `cachednetworkconfiguration`. The foreground lookup reads it, checks `ContainsKey`, and inserts a placeholder entry. Those check-then-act sequences can interleave, and concurrent writes can corrupt a non-thread-safe collection. I will wrap both the worker's update and the caller's lookup-plus-placeholder insertion in `lock (_networksearchlock)`. The `ThreadPool.QueueUserWorkItem` call stays outside the lock. That keeps the critical section short and avoids the worker contending with its own caller. I still need to confirm the lock object is declared and that no other access to the cache goes unlocked.

The cached-entry rule does not change. An entry is reused only when it has an IP address, DHCP is disabled, and the address does not start with "0.". Otherwise a placeholder is stored and returned while the background search runs.

For tests, I want to pin the version predicates at 6.0, 6.1, 6.2, 6.3 and 10.0 for both the "old" and "new" branches. I also want a synthetic configuration blob that contains an interface or endpoint descriptor with a mismatched `bLength` followed by a valid match. The lookup should return the later match rather than hang. A 64-bit run of the descriptor path is worth adding, and so is a stress test calling the network lookup concurrently for the same device ID.